The palette selection dialog loops over its palette combo boxes using a hard-coded count. The number of palette slots is stated in more than one place, and those places can drift apart. The loops should follow the combo box array itself, so that changing the number of slots does not break the dialog.

The dialog keeps its palette combo boxes in the `combos` array. Two loops index into it with the literal bound `n < 3`. The constructor loop builds a label and a combo box for each slot, and `button1_Click` builds each slot's `palette<n>.dat` work path. `combos` is probably declared with three elements, so the loops work today. If that declaration changes, though, the loops either throw an index error or silently skip slots. I am binding both loops to `combos.Length` so the array declaration becomes the one source for the count. I am not hunting for a shared constant, because the array already carries that number.

The edge cases I still see are other places that assume three. The constructor's `ids` table lists exactly `PaletteID1` to `PaletteID3`, and `button1_Click` allocates `ids` as `new string[3]`. A larger `combos` array would overrun both, so they need a look before anyone changes the slot count. The overlay list loader has the same kind of literal, an upper bound of 4, and I am tying it to `_overlays.Length` the same way. A test should confirm that the dialog still shows three labelled combo boxes and that saving still uses the work paths `palette1.dat` to `palette3.dat`.